The rake handling in the metadata generators gives wrong results in three places. When several top rakes overlap a segment, only the last one decides whether the segment counts as affected, so an earlier rake that did act can be forgotten. One bottom-rake branch guards on the top points but then searches the bottom points, and can throw when the bottom side has no point at or past the rake end. One top-rake branch moves the furthest point to the end height instead of the nearest one. The generated geometry should be correct and should not crash.

In the loop over rakes, the top branch assigns the result of ProcessTopRakeCommand straight to affectedByRake. The comment already admits that this overwrites the flag. If an earlier top rake acted and a later one does not, the method reports "not affected". The bottom handler receives the current flag and keeps it when it does not act, so the top branch is the odd one out. I OR the call's result with the existing flag. I put the call first, before `|| affectedByRake`, so that it always runs and short-circuiting never skips its side effects on the point lists. Reversing the operands would break that.

In the bottom-rake branch ahead of the later top-rake branch, the guard tests topPoints.Any(X >= endX). The lookup and the assignment then work on bottomPoints, filtering them for X >= endX and taking the Min. Min over an empty sequence throws in LINQ. So when topPoints has a point past endX and bottomPoints does not, the code crashes. I make the guard test bottomPoints, so all three steps use the same list. With the guard matching the filter, the Min cannot run empty, and FirstOrDefault finds the very point whose X produced the Min, so it is not null.

The later top-rake branch uses Max where the branches that match it use Min. That gives the end height to the point furthest right instead of the first point at or past endX, which can flatten a far vertex that should stay as it is. I switch it to Min to match the others.

Tests should cover three cases: two overlapping top rakes where only the first acts, which should return true; a bottom rake with top points past endX but no bottom points past it, which should not throw; and a top rake with several points beyond endX, where only the nearest one gets endYValue.